The text-handling code repeats itself. The same line-break pattern (matching Windows, Unix and old Mac breaks) is typed out in several places: line splitting, joining, per-line processing and finding where each line starts. The "cannot find" message is written twice in the search and replace routine. Blank trimming rebuilds its character set for every line and for each side. Any future change risks updating one copy and missing another. I want a single definition for each of these, with no change at all in what users see or in how text is split, trimmed or searched.

Right now the line-break regex "\r\n|\n|\r" appears literally in four places. Lines splits on it. JoinLines matches it to reuse the text's own break. EachLine splits on a capturing version of it so the breaks land at the odd indexes. The go-to-position logic uses it to compute the start offset of each line. All four must agree, and the order of the alternatives matters. "\r\n" has to come first so that a Windows break counts as one break and not as a carriage return followed by an empty line. A typo in just one copy would make line counting disagree with line splitting, and that would be hard to spot.

I'll put the pattern in one private constant on the class, next to the other declarations, with a short comment saying it matches a break from any system. Every call site then refers to it. EachLine still needs its capture group, so it builds the pattern by wrapping the constant in parentheses. That is safe: the alternation stays inside the group, so the split still keeps the separators exactly as it does now. I'm not building a compiled Regex instance. The static Regex methods already cache their patterns, and a plain string keeps every call site's shape the same, which makes this a pure deduplication.

In RemoveBlanks, the lambda that runs per line calls blanks.ToCharArray() once for TrimStart and again for TrimEnd. On a long document that is two small allocations per line for the same unchanging array. I'll compute the char array once, right after choosing between " " and " \t", and capture it in the lambda. The IgnoreSpaces regex still builds its character class from the blanks string, so that string stays, and the middle-run replacement doesn't change.

The search and replace routine builds "Impossible de trouver « " + options.before + " »." in two branches: the single-match path and the counting path. I'll build it once into a local after the replacement string is set up, and both Inform calls will use it. It is now built even when a match is found, but that is one string concatenation per call, which is negligible. The text must stay character for character identical, including the non-breaking guillemet spacing as currently written, because users see it.

Nothing outside these spots should need to change. The constant is private, and the helpers keep their signatures. The change is within this one file, and I'd expect no callers elsewhere to notice.

For tests, I'd pin down behaviour that must not move. Splitting text with mixed "\r\n", "\n" and "\r" should give the same lines, with "\r\n" treated as a single break. EachLine should give back the original breaks untouched after transforming each line. JoinLines should reuse the first break found, or default to "\r\n" when there is none. Line-start offsets should still be right for going to a line from the top and, with Reverse, from the bottom. RemoveBlanks should trim left, right or both, with and without Tabs, on several lines. The not-found message should read the same from both the single-occurrence and the count-all paths.